The raid test scene only goes as far as scoring the boss's first damage. When the boss's score passes its first life, it should cast its phase magic, take invincibility, and come back at level 2. The test stage has no magic, condition or effect prefabs, and the unit body has no Spine animator, so this path cannot run. A raid given up before any hit should also score 0, not the last run's score. Both are needed so the raid flow can be tested from start to finish.

Today the stage scene setup fills `prefOthers` with the life bars and sets `prefEffects`, `prefConditions`, `prefMagics` and `prefProjectiles` all to one empty array. `UnitPrefab` gives the body, found through its `Animator` child, only a `MeshRenderer`. When the raid boss reaches a phase, it probably looks up the rage magic, the invincibility buff and the target and value effects by name. It probably also drives its Spine skeleton. With empty lists and no `SkeletonAnimator`, the phase path would fail or stall before the boss comes back at level 2.

I will give the scene the minimum it needs. That is a `UIBalrogRage` named "BalrogRage" whose `attackEffectName` is "RageTarget". A `UIBuff` "Invincibility" with `condType` set to `UnitCondition.Invincibility`. A `UITargetEffect` "RageTarget". A `UIParabolaMove` "ValueEffect" with a `UILabel` added, probably for the damage numbers. Projectiles stay empty. I am adding the Spine animator in `UnitPrefab` for every unit rather than only the boss, because all units share this body setup. Whether the other tests still pass with it needs a look.

Separately, `OnStartRaid` should reset `user.raidLastScore` to 0 so a new run does not carry over the old score. The test builds a shared `StartRaid` helper and marks the boss prefab `isUndead`. It checks that 500 then 1500 damage gives phase 1, then level 2, a sent score of 2000, and that a second raid given up with no hits sends 0.